The connect form cancels every close except an owner close and hides itself instead. This blocks an application exit or a Windows shutdown. Those two closes should really close the form, so the app can quit and the system can shut down cleanly.

Today MM_ConnectForm_FormClosing treats every close reason other than CloseReason.FormOwnerClosing as something to cancel. It sets e.Cancel and calls ConnectInstance.Hide(). That keeps the instance alive for the normal user close. But it also cancels a close driven by Application.Exit and one driven by Windows shutting down. A cancelled close there probably keeps the app or the shutdown from finishing. The fix is to widen the pass-through set to include ApplicationExitCall and WindowsShutDown alongside FormOwnerClosing. I keep the cancel-and-hide path for UserClosing and the rest.

Because FormClosed is where the USBConnection handler gets unsubscribed, it will now also run on exit and shutdown. That is fine, but the constructor comment describing when unsubscription happens needs to match. A test should check that a user close still hides without disposing. It should also check that the exit and shutdown reasons leave e.Cancel false.